The timeline control keeps track of which layout row has keyboard focus in a private field called `afp`. The name says nothing about what it holds. Yet it is read and written all over the control: keyboard navigation between items and group rows, the `CurrentItem` setter, focus-zone switching and mouse handling. Anyone maintaining the control has to rebuild its meaning from context each time. I want the field to have a name that says it is the focused row, used the same way everywhere, with no change in how the control behaves.

Right now `afp` is a private `LayoutRow` field on the timeline control. Its meaning shows in how it is used. When navigation lands on an item, it is set by calling `_RowAtPoint` with the item's `itemBounds.Location`, with X and Y cast to int. When navigation falls back to a group row, it gets the result of `GetPreviousGroupRow` or `GetNextGroupRow`, and `currentItem` is cleared. It is set to null when focus leaves the Items zone in `b(FocusZone)`, and the `CurrentItem` setter clears it before storing a new item. The mouse handler sets it to the row under the press. So it is the row that currently has focus, and the name `afp` hides that. The same is true of several nearby names like `ags` and `b`, whose purpose is also unclear.

I want to rename the field to `focusedRow` and change nothing else. I considered dropping the field and working the row out from `currentItem` whenever it is needed. That does not work, because a group row can have focus while `currentItem` is null, so the row has to be stored. I also considered leaving the name alone and relying on the existing comments. But the comments already have to explain what `afp` means in several places, and the name is what a reader meets first. A property wrapper would add a layer with no behaviour behind it. A plain field rename is the smallest honest fix.

The field is used across several source files of what is probably a partial class. Its declaration sits next to `ags` among the other private fields, and it has to be renamed there. Then every read and write must follow: the previous and next navigation methods, the `CurrentItem` setter, `b(FocusZone)` and its summary comment, and the mouse-down and group-selection code that assigns `ags` or the next group row. Comments that mention `afp` by name should say `focusedRow` too, or they will go stale right away. I still need to check whether anything looks the field up by its string name, such as reflection or designer serialization. A compile-only rename would not catch that.

Order matters in a few places, and the rename must keep it exactly. In the `CurrentItem` setter, the row is cleared before the new item is stored, and it is only recomputed after `EnsureVisible` and `SetSelection` have run. In the next-group fallbacks, the field is assigned from `GetNextGroupRow()` before the null check. So a null result clears the focused row but leaves `currentItem` as it was. In the previous-group path, the assignment happens only inside the null check. I will keep all of these exactly as they are.

Keeping the `(int)` truncation of the item location is part of the same discipline. The row found for a focused item depends on those truncated coordinates, and a rename is no place to touch that. The two `b(...)` calls made with the focused row and its `Node` stay in the same order as well.

Tests should show that behaviour is unchanged, not that the name changed. After moving to the next or previous item with the keyboard, the focused row should equal the row at the item's location. When there is no further item and navigation falls back to a group row, that row should get focus and the current item should be null. Switching focus away from the Items zone should clear both the item and the row. Setting `CurrentItem` to null should clear the focused row.